When a shortcut menu is created in a customization section, or removed from its menu group's pop menus, the section does not record that its MNR needs rebuilding. The compiled menu data then goes stale. Both operations should mark the MNR for rebuild, while a freshly loaded section should not.

Today CreateShortcutMenu just returns NewPopMenu(true, false). Nothing tells the section that the MNR is out of date. Removing a pop menu from MenuGroup.PopMenus also touches no rebuild state, even though references to the menu stay behind. So I add a call to _cs.SetMNRRebuildRequired() in CreateShortcutMenu. In the pop menu collection I override OnRemoveComplete to do the same. That override fires only when the removed object is a PopMenu with IsShortcutMenu set and the Owner and its CustomizationSection are not null. Flagging on removal inside the collection catches Remove and RemoveAt, including direct PopMenus.Remove calls, though not Clear, which is better than flagging in each caller. Ordinary pop menus are left alone.

The existing round-trip test is the place to pin this down. A section reloaded from the file reports MNRRebuildRequired false. Calling CreateShortcutMenu on it turns the flag true. A separately reloaded section that removes the saved shortcut menu through PopMenus.Remove also reports true.